TweenPositionX (and TweenPositionY) always remove their component once a tween finishes. That makes it impossible to keep a finished tween around and play it back to its start, for example to slide an object out and later return it. Callers need a way to keep the tween after it ends.

Right now Begin wraps the caller's callback in onFinished. The wrapper runs the callback, then always destroys the TweenPositionX it finds on the object. Once the tween ends there is nothing left to call Play(false) on, and GetComponent returns null. I want to make that destroy conditional on a boolean that Begin takes, and treat TweenPositionY the same way so the two stay consistent. I prefer this to dropping the wrapper or having callers re-add the component, because both of those would break callers that rely on the cleanup today. Every existing Begin call site still needs a look so it passes true and keeps the old behaviour. I also need to check whether the duration <= 0f branch goes through onFinished, since it has to respect the flag too.

The test should pin down the round trip. It calls Begin with a 0.5 duration from 0 to 2, Linear, no callback, and with destroying turned off. After stepping 40 frames x should be 2. The component should still exist, and Play(false) followed by another 40 steps should bring x back to 0, checked to three decimal places.